The issue-screen tests for frmOption, frmWarrant and NonPrefFullMarketPriceFrm build their whole world by hand. They copy the eps2.mdb template to a temp folder, seed it, set up the admin's login state, open screens through the menu and clean everything up afterwards. Other test classes in the same "FinEPS company" collection need the same setup, so this code is duplicated and can drift between classes. These tests should use the common company setup the other classes share, keeping only what is specific to issuance. Every existing assertion should behave exactly as it does today.

Today IssuanceScreensTests implements IDisposable and does everything itself. Its constructor creates a GUID-named temp folder and points strApplicationPath at a TST.mdb copied from eps2.mdb. It opens an OleDbConnection to insert the first OrdShare row and three SubCategory rows (ESOS under main category 4, Warrant A under 5, NCPS under 6, all flagged NewCategory). It fills dtLoginAction with the admin group's rights and sets strDateFormat, blnDataLock and the other login globals. Dispose closes every form the tests opened and deletes the folder. The private Opened helper shows frmMDI when needed, calls ShowForm by class name, checks the name it returns and tracks the MDI child. One test also opens its own connection to run an UPDATE on Options.

Almost none of this is about issuance. The template copy, the login state, the form tracking and teardown, and the ad hoc SQL are what any test of a company screen needs. The class is already in the "FinEPS company" collection, so I want it to inherit the shared Company fixture. That base class should own the database lifecycle and the login globals, and provide Opened and an Execute helper for raw SQL. I will still check that Company's Opened does the same frmMDI and ShowForm work and the same name assertion, because the tests below rely on it.

The base class can't hard-code which subcategories to create. I considered having the derived constructor insert them with Execute, the same way it inserts OrdShare. But subcategories are reference data the base probably has to seed next to its own rows, with IDs chosen so they don't collide. So I will override a SubCategories hook that returns the value tuples in the order ID, Name, Description, MainCategoryID, NewCategory, and let the base build the INSERTs. One thing to watch is that the hook is called from the base constructor, before the derived constructor runs. The override returns only literals and touches no instance fields, so that order is harmless. Any future override that reads fields would break, though.

The OrdShare row stays in the derived constructor through Execute. The issue screens need an existing full-market-price issue, and only this class cares about that. By the time the derived constructor runs, the base has set up and opened the database, so the insert lands in the right file. Its date literal stays the same.

After this the class no longer needs System.IO or System.Data.OleDb. The strFolder and lstForms fields go, along with Dispose and the local Opened. The UPDATE on Options in the delete test becomes a single Execute call. Calls to Opened, Messages and EnterTwoPeriods keep their signatures, so the test bodies otherwise stay as they are.

The tests themselves are the check. Each should pass unchanged. That includes the delete test, which expects the delete-confirmation message followed by the "convert" securities error, and then expects IssuanceReport(11) to have 3 rows. If the base seeds the subcategories with different IDs, or Execute runs against a different connection than the screens use, those counts and messages would shift. So a green run of this class on the shared fixture shows the refactor kept the behaviour.